The path helpers in the flow storage path service are verbose for what they do. Each one stores a temporary local and then returns a single combined path. This makes a small, frequently read class harder to scan. They should read as compact one-expression members, with exactly the same returned paths, so that nothing that depends on storage locations changes.

Today ProjectDir sanitizes the project name and asks the storage path service for the "Flow"/"Projects"/name data path. ProjectIndexJson, FlowsDir, FlowJson and GlobalVariablesJson each build on ProjectDir or FlowsDir and append "project.json", "flows", the sanitized flow name plus ".flow.json", or "variables"/"global.vars.json". Every method is a block body with one or two throwaway locals. I want each one as an expression-bodied member that inlines those locals. This is a purely stylistic cleanup in the same spirit as inlining the loaded result in FlowProjectHost's LoadProject call. The alternative would be deeper restructuring, for example caching the project directory or merging the helpers. I'm not doing that, because it would change call semantics and isn't needed.

The points to preserve are evaluation order and sanitization. Both names still go through SanitizeName, and the call order inside Path.Combine doesn't matter because these calls have no side effects beyond computing strings. Whitespace-only or empty names should still fall back to the default name via SanitizeName, which stays untouched. Callers need no changes. A test should pin each method's exact output for a normal name, a padded name and a blank name, so the refactor is shown to return identical paths.